The notation code dialog always opens with no starting code, so a caller has no way to seed it. The keyword popup needs to hand over the text the user has typed so far. That way the dialog opens with that text ready to edit, and the user does not have to retype it.

Today CreateOpenCommand(IStack stack) builds the dialog with new(null), so the edit box never starts with a value supplied by the caller. On OK it still copies the edited code back to the stack it was given. The new caller is a shared command for opening the notation code dialog. It takes a stack id plus an optional notation code, and for an estimate-area unit-price package it swaps in the first child stack. The keyword popup passes the typed text through it.

I'll add an optional string parameter, initializeHyoukiyouCode, defaulting to null, and pass it to the dialog constructor. Because it defaults to null, existing callers compile unchanged and behave as before. I'm also switching the subscription to the parameterless Subscribe(() => ...) overload, since the command carries no value. The dialog constructor probably already accepts the initial code, given that it took null before, but that still needs a look. A test should check that the dialog opens with the passed code and that null gives the old empty start.